Several source files in the bravator project carry `using` directives for namespaces they never reference. Examples include MCIEncryption, MCISQLString, ProcedureSplitter, bravator.Services and assorted helper namespaces. This clutters the files, produces analyzer warnings, and hides what each file really depends on. These unused imports should be cleaned out without changing behavior.

The model file in namespace bravator.Models imports Metcal.Utilities.MCIEncryption, Metcal.Utilities.MCISQLString, bravator.Services and Metcal.ProcedureSplitter. Nothing in it probably uses them any more. SQL handling appears to go through the SQLPurifier alias and Microsoft.Data.SqlClient, and claims and SAML come from the Sustainsys and System.Security namespaces. The same kind of leftovers sit in other controllers and helpers, for example TagMap, ReadWriteCsv, the NORBETRAAgent namespaces and Sustainsys.Saml2.Metadata. I want to prune them all in one sweep rather than file by file.

Before dropping each directive, I still need to check that no extension method or type in the file resolves only through it. Extension methods are the easy case to miss, because removing their namespace breaks the build silently until compile time. It would be tempting to also drop the project references behind these imports, but other files may still use them, so I leave references alone. There is no runtime behavior to test. A clean build with no new errors or ambiguous-reference warnings is the check that matters.